In the Android app, the audio lists forget how the user set them up. After a restart, the list's view mode (bullets or others) and its sort mode (lessons or others) are back at their defaults. The user has to pick them again each time. They should survive a restart the way the auto-advance setting already does.

In AppSettings, StudyViewMode and StudySortMode are plain auto-properties initialised to StudyViewModeTypes.Bullets and StudySortModeTypes.Lessons. They live only as long as the singleton Instance, so every launch starts over. AutoAdvance already lasts between runs because it goes through AppGlobal. I could route these two through AppGlobal as well, but that would widen a shared class just to hold two list settings. The class already uses Xamarin.Essentials, so I'll back each property with Preferences instead. The getter reads an int under its own key, "AudioViewMode" and "AudioSortMode", and casts it to the enum. The default is the same value as before, so a fresh install behaves as it does now. The setter writes the int back. I also need to update the class summary.

There is one edge case: a stored int that no longer matches an enum member would cast to an undefined value. That only matters if the enums are renumbered later. Callers keep the same property names and types, so nothing else has to change.

A test should check that a set value is still read back by a later get, and that the defaults come back when nothing has been stored.